Player skills currently change core gameplay numbers: jump speed, how fast food drains after actions, fall damage, and how fast pickaxes and saws dig. These should no longer depend on skills. Each should come from its fixed base value and, for digging, the tool's material, so that movement, hunger, falling and mining behave the same for every player.

Today GetJumpSpeed returns JUMP_SPEED scaled by (1 + skillMgr_SM.JumpSpeedUp). OnActionComplete multiplies the action's exhaustion and ratio by (1 - HungerExhuastionReduce) before handing it to hungerMgr. Fall damage, dealt only when the player was not grounded and fallDistance is above SAFE_FALL_DISTANCE, is Mathf.Floor(fallDistance - SAFE_FALL_DISTANCE) scaled by (1 - FallDamageReduce). In HandHolderState.GetDigDuration the matching-tool divisor is multiplied by (1 + PickaxeSpeedUp) or (1 + SawSpeedUp), read through World's cytarenVib_Man.skillMgr_SM. I could zero these values inside SkillManager. That would leave every formula coupled to skill data, though, and GetDigDuration would still reach into the world's player. So I drop the skill terms at each use site and let the formulas stand on their base inputs. I also update the doc comments on OnActionComplete and GetDigDuration so they no longer mention skills.

The SkillManager itself stays, since other code probably still uses it. I construct and Init it after ResetAABB and fallStartY, so the physics setup no longer runs behind it. The SkillManager properties that lose their readers here (JumpSpeedUp, HungerExhuastionReduce, FallDamageReduce, PickaxeSpeedUp, SawSpeedUp) still need a look for other users. Tests should pin down three things. First, GetJumpSpeed equals JUMP_SPEED whatever the skill levels. Second, fall damage is exactly the floored excess over SAFE_FALL_DISTANCE, and there is none at or below it. Third, dig duration with a matching tool is divided only by 1 plus the material index.